In the sonde setup form, two local variable names are misleading. The loop that fills the left-hand parameter listbox names its item `tempsetup`. The settings-loading method stores the warmup duration in a variable called `prevsecs`. Anyone reading the code has to work out what these hold. Please rename them so the names say what they contain. Behaviour must stay exactly the same.

The setup code loops over `this.sonde.Parameters` and passes each `TParameterSetup` to `InsertParameterInList` with -1. The loop variable is named `tempsetup`. That sounds like a scratch copy, not the item being listed. In the method that fills the form from sonde values, `prevsecs` is assigned from `WarmupSeconds`. It is then split into hours, minutes and seconds to set the warmup minute and second combos. The "prev" prefix hints at a previous value, but it holds the current warmup time. The comment above it says the hour part is dropped, so 3725 shows as 02:05. That comment is more helpful than the name. I'll rename them to `parameter` and `warmupsecs`, next to the existing `circulatorsecs`.

This is a pure rename inside each method. I need to change the `int` declaration list and every use of `prevsecs` in the split. I still need to check that no other use of `prevsecs` appears later in that method, which would otherwise stop compiling. The hour-dropping arithmetic stays as it is. No new test is needed. Existing behaviour, including how a 3725-second warmup is shown, should stay the same, and a build confirms nothing was missed.